Two settings controls misbehave because of hard-coded positions. Picking the first font in the font dropdown never applies it or gets validated. The time-zone list treats whatever sits at position 1 as the local-time entry. Both should follow the actual selection.

In lstTimeZone_SelectedIndexChanged, any SelectedIndex of 1 is taken as the local-time text entry, so _tzID is set to _local.Id. Every other item is cast straight to TimeZoneInfo. That breaks if the list order ever differs, and the cast will throw on a non-TimeZoneInfo item at any other position. I would rather test the item itself. If SelectedItem is non-null and not a TimeZoneInfo, it is the local entry. The null guard keeps a cleared selection from being mistaken for it. What happens to a null selection further down the handler still needs a look.

The font path applies the font only when cboFont.SelectedIndex is greater than 0, so index 0 counts as "no choice" even though it is a real font. I want to change it to greater than or equal to 0, leaving only -1 skipped. The validation check elsewhere uses the same test and must change with it, or the first font is saved but never tested. Tests should cover these cases: the first font is applied and validated, -1 is skipped, the local entry is picked at any position, and a real zone is cast correctly.